In the turn-handling code of the Archery multiplayer flow, the PhotonPlayer variables are named in a misleading way. The one holding the other player is called "master" and the local one "notMaster". A comment has to explain that the names mean the opposite of what they say. Elsewhere the opponent is just "p". Please give these variables names that say what they hold, without changing any behaviour, so the turn logic reads plainly and is harder to get wrong.

In the event handler, `master` holds `PhotonNetwork.otherPlayers[0]` and `notMaster` holds `PhotonNetwork.player`. The local player gets "Active" set to 0 and the other player gets 1. So the one called "master" is really the opponent, and the comment above it admits the names are backwards. In the earlier block that runs once `PlayerCount == 2`, the opponent is `p`, taken from `PhotonNetwork.player.GetNext()` and read for "gun" and "gunskin". Neither name says which side of the connection it is. I rename by role, not by master status: `remote` for the other player in both places, and `local` for `PhotonNetwork.player`. Whether that player is the master depends on who sends the event, so a master-based name would stay fragile.

This is a pure rename. The same objects still get the same property writes, "Active" 0 locally and 1 remotely, and the same casts on `customProperties`. So the `waitForcamchange` coroutine, `StartTime`, `startGame` and `AlterTurn` paths don't change. I rewrite the comment so it no longer apologises for the names and just states that `otherPlayers[0]` is the opponent and becomes Active. The names are locals in separate blocks, so using `remote` twice shouldn't clash, though I need to check nothing else in those scopes already uses `local` or `remote`. No test should need to change. A two-client check that the turn still passes to the opponent after the event is enough to confirm nothing moved.